The write helpers in the SVIntegration library (XmlWriteString, XmlWriteDictionary, JsonWriteString, JsonWriteDictionary) and the JSON path-building code use throwaway local names such as b, item2, list3, child2Obj and myItemKey2. Those names say nothing about what the values hold, and that makes the long path-walking loops hard to follow and easy to misread during reviews or bug hunts. I want these locals renamed so each one says what it is, such as the success result, the current path segment, the node's children, or the existing array. Behaviour, return values and logging must stay exactly as they are.

Each of the four write functions keeps a Boolean b that starts true. When ViewerTagManager.IsRunning is set, b takes the result of the matching FileServiceClients proxy call, the proxy is closed and b is returned. Otherwise b is set to false on a bad extension, on a file name that starts or ends with a space (checked only in the two string writers), or in the catch block, and it is returned at the end. So b holds "did the write succeed". I will call it written in all four functions so the meaning is the same everywhere.

XmlWriteDictionary's inner loop walks folderIdArray. Its item2 is one segment of the split path, such as "RootFolder" or "BuildRecipes[index=1]". The loop appends it to currentPath and itemPath, checks it for '[', cuts the tag name out of it and passes it to SetAttributesFromPath. pathSegment fits all of those uses. In the JSON reading code, list3 is jsonRead.ToList(), and the comment above it already speaks of children, so children is the natural name. In the JSON path builder, child2Obj is the JObject found as the value of a JProperty, so I will call it propertyObj. myItemKey2 is the token that TryGetValue finds, and the comment says this is the JArray from an earlier index of the same array, so existingArray. The item2 in that branch is a new JProperty wrapping an empty JArray, so I will call it arrayProperty.

I am keeping this to renaming only. The code invites more: written is assigned false right before return false, so those assignments do nothing, and the extension check compares ".xml" and ".XML" but not mixed case. Changing either of those would change behaviour, or at least widen what reviewers must check, so both stay as they are. I will also leave names like ifThereIsNode, firstItemKeyProper and keyRemovedBrackets alone, plus the Portuguese comments. The first two are awkward but readable, and touching every name would bury the useful renames in noise. I keep the Boolean type spelling to match the nearby String and Boolean usage.

The main risk is shadowing or collision. Before renaming I need to confirm that no variable called pathSegment, children, propertyObj, existingArray or arrayProperty is already in scope at those points. This matters most in the long JSON builder method, where an outer loop may already use similar names. Pattern variables like propertyObj live in the enclosing scope of the if, so a clash with a later declaration in the same block would be a compile error rather than a silent bug. The compiler will catch it, but I should check anyway. Nothing else in the project should need to change: these are all locals, and the DrasaLin attribute strings name the parameters path, xml and json, which I am not touching.

A test should pin down that behaviour is unchanged. When the viewer is not running, XmlWriteString and JsonWriteString should return false for a wrong extension and for a file name with a leading or trailing space, and true for a valid write. XmlWriteDictionary with keys like "Root/BuildRecipes[index=1]/Name" should still produce the same attributes and nesting. JsonWriteDictionary with "B[0]" followed by "B[1]" should put both under one array instead of creating a duplicate property. For the JSON read helper, an element with no children should still give "" and one with a single child should give that child's ToString.

If existing tests cover these paths, they should pass untouched. That is the real proof that the change is purely cosmetic.